The distributor helper methods that read the mapping table break when the query fails, for example when the server cannot be reached. The query then returns nothing, and several methods still read from the result. They throw a null reference error instead of failing quietly. The readers these methods open are also never closed. GetDistributorServer should return an empty distributor model when there is no row or no result. The other methods should behave sensibly with a missing result, and every reader should be released when the method exits. That keeps connections from leaking and keeps callers working against a missing server.

Each method in this helper calls executer.ExecQuery and gets back a reader, which is null when the query fails. The first method loops on reader.Read() with no null check. GetDistributorServer calls reader.Read() without looking at the result and then indexes columns, so it throws on a null reader and also on an empty one. The other methods already guard against null, either with "reader == null ||" or with "!= null" checks. None of them disposes the reader, so a connection can stay open until the garbage collector gets to it.

The fix needs two things. I declare every reader with a using declaration, so it is disposed when the method returns, including the early returns inside loops. A using declaration on a null value is fine in C#: the compiler skips Dispose. I add a null check ahead of the loop in the first method. In GetDistributorServer, when the reader is null or Read() returns false, I return the freshly built DistributorModel and skip the column reads. I could throw instead, or return null, but callers probably expect a model object. An empty model with default fields avoids a null reference error further up. The new test also expects WindowsLogin to be string.Empty, so the model's defaults probably already give that. I should confirm that.

The method at line 103 returns true when the reader is null. I keep that behaviour, because its meaning is a separate question. The constraint-log method already checks read != null && read.HasRows, so it only needs the using. The same pattern is going into the sibling helpers for options, servers, job history and linked servers, so all the readers are handled the same way.

A test should build a DataExecuter against a server that does not exist. It should then check that GetDistributorServer returns a model whose WindowsLogin is the empty string rather than throwing. It is also worth checking that the first method no longer throws and falls through to its default return.